A MIC-10k1 memory can only be read live from a connected meter through the SDS driver. When the memory has been saved as disc images (the raw pages of both discs plus the logger index file beside them), there is no way to open it and get the meter's tree and measurements. That blocks offline analysis and support work on saved dumps, so reading from such images should give the same tree as a live read. A second problem affects both paths: the last customer in the memory always shows no measurement count, while every other customer gets one.

The MIC10k1 class builds its tree through a fixed sequence. It resolves the disc paths from `_basicInformation.Disc` via `GetDisc`, locates the root page with `SearchTreeRoot` (500 means no root was found), and builds the tree with `GenerateTreeRoot` and `GenerateConfig` from a page read through `raw`. It then fills measurements in `GetMeas`. When the logger structure is read, the fallback branch always creates a new `SDSver2File`, so file reads are tied to the driver. The version-frame handler also calls `ParseVersionFrame` on `z`, and it is unclear what that refers to. I will give the class its own `MIC10k1Parser` in the constructor and call through `_parser`. The `MSD` and `_2032.Events` usings are probably unused after this, so I will drop them.

To read images I want an internal entry point that takes a page source and a file source from the caller instead of the driver. It runs the same steps, returns null when there is no tree root, and otherwise returns the `TreeStructure`. Pages can go straight into the existing `raw` field. The file source sits deeper, inside the logger-reading branch. Passing it down as a parameter would change several signatures. A `_fileSource` field is simpler, with the fallback written as `_fileSource ?? new SDSver2File()`. When nothing is supplied the field is null, so the live driver path behaves as before. Subclassing `SDSver2Raw` and `SDSver2File` for images fits what is already there: the Bluetooth classes override the same members.

Some edge cases need care. The image reader serves disc 'A' from the first image and the other disc from the second, so the caller sets `Disc` to "AB" before `GetDisc` runs. A page past the end of an image comes back as all 0xFF, which looks erased to `SearchTreeRoot`, so a short image should end up as "no tree" rather than throw. `SDSfile.CloseDisc()` is still called after the logger structure is read, so the image file source must accept that call harmlessly.

The measurement count bug is in the per-customer tally. `countMeas` is written to a customer's `MeasCount` only when the next customer page turns up, so the last customer never gets it. After the loop I will find the result whose `ID` equals `id_klient` and set its count to `countMeas / 4`, matching how the others are divided. I will then zero `countMeas` so only the first match is written, and skip the search entirely when nothing was counted.

Tests should cover three cases. Image files that contain a tree should give the same tree and measurements as a live read. Images with no root should give null, which the caller turns into an error. A memory with several customers should give the last one a non-zero count equal to its entries divided by four. The live read should also still create its own `SDSver2File` when no file source is set.